Two tests in the reader's test suite, one for an unsupported recent file type and one for a recent book that was deleted, repeat the same scenario almost line for line. Each opens story.rtf, clicks the recent entry, answers the error dialog, then checks the caption, window title and text. The duplication makes the tests harder to maintain and lets them drift apart. The shared scenario should be written once, with each test stating only what makes its case different.

Today UnsupportedFileTypeShowsAnErrorAndKeepsTheOpenBook and ARecentBookThatWasDeletedShowsAnErrorAndKeepsTheOpenBook each build story.rtf with RtfBook and start MainForm through Reader.Start, passing the problem file and the book. Each opens the book, installs a Reader.Answer handler that records the dialog caption and clicks OK, and calls Reader.ClickRecent on the problem file. Each then asserts the "Error" caption, the "Html BookReader 2.0 - story.rtf" title, and that richTextBox1 still contains "Once upon a time.". The only real difference is how the troublesome recent file is produced: a letter.doc holding three bytes, or an RTF that is created and then deleted.

I'll pull the shared body into a static helper that takes that other path. The helper builds story.rtf itself, so each fact keeps only its own setup. The unsupported case becomes a single call with Reader.Book("letter.doc", ...). The deleted case still creates gone.rtf, deletes it, and passes the path. I considered a Theory with inline data, but the deleted file has to be created and removed on disk before the form starts. Separate facts keep that setup readable and keep the two names visible in test output.

The order of steps doesn't change, so the assertions keep checking the same things. The answer handler is still installed before ClickRecent, so the dialog is caught. No other file needs changes. Both facts should still pin down three things: the error dialog appears with the "Error" caption, the open book's title is unchanged, and its text is still shown.